The call statistics forms are tied to the PostgreSQL call table. Sites without that server need to read call records from a local store that is filled from the call manager's daily logs. The existing statistics forms must keep building and keep filtering their results by the selected server's host.

Right now this form imports its property and report types from weltedex.ui.statistics.call.prop and .report. It limits every query with node_ip, taken from the host of the selected server's call-manager ConnectInfo, and it doubles single quotes in that host. Those prop and report namespaces are moving under cdr.ui.statistics.call. The new CDR code, such as CdrManager, reads ConnectInfo through a Host property rather than sHost, so it looks like ConnectInfo now exposes Host. Because of that, this form's using directives and its host access have to follow, or it won't compile.

I'm only renaming things here. The form's own namespace stays weltedex.ui.statistics.call. The quote doubling and the node_ip clause stay the same, so I'm not touching any query logic. The sibling statistics forms need the same using and Host edits, and I still need to grep for any remaining sHost callers. A test should confirm the generated where clause still holds node_ip='host' with quotes escaped.